The buff and skill code is cluttered with explicit float casts on integer stats such as defence, move speed, hp and attack, even where the expression already works in float. This makes simple percentage formulas harder to read and review. The arithmetic should read cleanly, with every computed buff value (defence, shield defence, speed, attack, crit) staying exactly what it is today.

In BuffAuraLightUp, OnInit scales unitOn.defence, unitOn.shield.defence and unitOn.engine.moveSpeed by lightUpPercent * 0.01f, and the Light defence-type branch scales orignInfo.attack by lightUpScale. Each of these casts the integer operand to float first. The cast is redundant wherever the other operand is already float: lightUpPercent comes from srcSkill.attr.Get and is used as a float, lightUpScale is declared float, and C# promotes int times float to float. So I can drop the casts and still get float multiplication followed by the same int truncation or Mathf.CeilToInt. I am keeping the explicit (int) truncation casts, since those carry meaning.

The same cleanup applies across the other buffs and SkillStone. There the thing to watch is evaluation order. If the first multiplication pairs two ints, dropping the cast changes the result to integer math, with possible overflow or truncation. I still need to confirm the types of hpRecoverPercent in SkillBossRestoreHp and targetHpLessPerent before touching those expressions. The (hp * hpRecoverPercent) form in BuffRestoreHp was already multiplied as ints before its cast, so it is unchanged. A test should pin down a few known inputs, such as defence and lightUpPercent, and check that the resulting defenceAdd, speedAdd and attack values are identical before and after.